The code that reports scores and achievements still refers to game modes by names the GameType enum no longer uses: Relax, FreeStyle and Lightning. Other parts of the game now use the current names, so this file no longer lines up with the rest of the project. Relaxing-mode score achievements and the relax, freestyle and lightning leaderboard submissions need to key off the modes as they are named now. Players should keep getting the same achievements and the same leaderboard IDs for the same modes.

Today this file decides which achievement to unlock and which leaderboard ID to send for a game by switching on GameType. The three relax score achievements check GameType.Relax at 1000000, 5000000 and 50000000. The leaderboard switch has cases for Relax, FreeStyle and Lightning, alongside Blitz and Classic. Elsewhere the enum members now appear as Lazy, Endless, Timed, Puzzle and AgainstPhone. The mode-label code maps Lazy to "MODE:\nRELAXING", and the game-over code treats Timed as the 300-second mode. So the old names in this file are out of step with that.

The fix is a straight rename at each use. Relax becomes Lazy, FreeStyle becomes Endless, and Lightning becomes Timed. Every achievement ID and leaderboard string stays exactly as it is, including the version0 choice between the _V1 and plain IDs. The RelaxAchievementUnlocked field also keeps its name. Renaming those external IDs would break progress players already have on the store side, so they must not change. I am not adding aliases or fallbacks for the old names, because the other files already use only the new ones.

The part that needs care is the mapping itself. Lazy is plainly the relaxing mode, since its label says so. Matching Endless to the old freestyle leaderboard and Timed to the old lightning leaderboard is probably right, but I want to check it against how modes are chosen and saved. Timed still only sends to LEADERBOARD_ID_LIGHTNING with no version0 branch, and I keep that as it is. I also need to check any other switches on GameType in files I am not touching, because old names like Competition, SinglePlay or TM are being replaced there too.

Tests should pin the mapping: a Lazy score past each threshold unlocks the matching RELAX achievement, and each mode sends to the expected leaderboard ID. The new save-data tests round-trip GameType.Timed through PlayerModel. That suggests the saved enum values matter, so the underlying numbers for existing modes are worth checking so old saves still load correctly.